Several local variables across the codebase have names that mislead about what they hold. For example, a variable called `task` actually holds the tasks panel, not a task. Another holds a menu but is named `status`, and a discarded-looking `_` carries real feedback text. Reading these invites mistakes. The names should say what each variable holds, with no change in behaviour.

In this menu builder, two handlers look up the first TasksPanel and store it in a local called `task`. One is the click handler that binds a tool to the overview's active task; the other opens tool preferences. The name is confusing because the very next expression searches State.Tasks for an actual task with `t`, and calls the result `current`. A reader can easily mistake the panel for a task. I'll rename the local to `tasks`, which matches the panel type and leaves `current` as the only thing that means a task. This is purely a rename: the null checks, the lookup by OverviewActiveId excluding Done and Deleted items, and the IsIsolated guard before Show all stay as they are.

The same confusion shows up in other files, and I'll fix them together. The QA routine uses `task` for the panel and `status` for a section menu, and the card layout code builds a Grid named `grip`. The startup code uses `_` for a message it actually reports. The finder index is named after "api" though it marks "files", and a test's `memberPath` holds a column group. Since nothing functional changes, the existing QA assertions should pass as they do now. Compiling is the main check that every use was renamed.